The plate manager script is hard to read in two places. The player position setup uses a pointless cast on a value that is already a Transform. The insertion sort in sortBlocks uses a loop variable called just "flag". This is part of a readability cleanup across scripts, and behaviour must stay exactly the same.

In the startup code, each player object found by the "player" tag has its transform stored in m_playerPositions. The value is cast with (Transform), but p.transform is already a Transform, so the cast adds noise and no meaning. I am dropping it. In sortBlocks, the insertion sort keys plates on x plus z times 20. Its inner while loop ends on a boolean named flag. That flag becomes true once the key's slot is found, either because the compared element is not larger or because j drops below zero. Naming it placed says that. I keep the loop structure rather than turning it into a compound while condition, so the j<0 guard and the shifting stay as they are.

Both edits are cosmetic. The order of comparisons, the tie handling (strictly greater, so the sort stays stable) and the final m_plateList[j+1] = key are unchanged. A test would only need to confirm that sortBlocks yields the same ordering as before, ties and an element that moves to index 0 included.